The int-returning CloudCall path in ParseModule converts a result that is already an int to int once more, and it carries comments that explain why that extra step does nothing. Remove the redundant conversion so the callback gets the typed result directly, with no change in behaviour.

CloudCall with an int callback calls ParseCloud.CallFunctionAsync<int>, so t.Result is already an int. On the main thread the code passes that value through System.Convert.ToInt32 before setting result.payload. The doc comment and the inline comment both admit this is a no-op. The inline comment also notes that a value the SDK cannot decode as int faults the task before that point, and the faulted path is handled earlier in the continuation. The conversion adds nothing but noise, and a reader could wrongly think it guards against some mismatch.

I assign t.Result directly and drop both comments, since they only justified the conversion. I won't add a range check or any other conversion. The generic call fixes the type, and any decoding failure still goes through the existing error handling. Other CloudCall overloads in the file may use the same pattern and probably still need a look. A test should confirm that a successful int call delivers the same payload with isSuccessful true, and that failures still report as before.